After a running measurement is cancelled, the device is often still read, and the late reading is still stored, shown in the chart and fed into smoothing. The filter can also blend a new reading with a state that is no longer valid. A cancelled measurement should leave no trace, and smoothing should only ever use a valid running mean.

In the worker's DoWork handler, the guard before reading the Device checks e.Cancel. That is the handler's own output flag, which starts false, so the check never sees a cancel request and the device is read anyway. The pending request lives on the worker's CancellationPending, so I check that on the sender instead. The completion handler has the same gap. Even when the read is skipped, a value may already be on its way. So right after the existing early return, and before the e.Result null check, I return when bgw is non-null and CancellationPending is set. That way the stale value never reaches MeasureValues, the chart or the filter. I prefer this over trying to make the worker stop in the middle of a read.

The smoothing currently runs whenever _allowFilter is set, FilterCoefficient > 1 and MeasureValues.Count > 1. It leans on RawValue, which probably holds the previous reading, and it never checks whether a mean exists. Once a cancelled reading is dropped, or right after a Clear, that previous state may be stale. So I also require _meanValue.HasValue. In that case the reading is stored unsmoothed, not blended with old data. Tests should cover three cases: a cancel before DoWork starts leaves the device unread; a result that completes after a cancel adds nothing; and with no mean yet, a reading is stored raw even when the count is above 1.